Trim MEP and Extend MEP currently do nothing when Revit has no fitting for the pair. If a pipe type's routing preferences name no elbow, or no tee, the whole command comes to nothing: nothing is cut, stretched or joined, and the user is left with the pipes as they were. The geometric work should still be done. Trim should cut both pipes to the corner without an elbow. Extend should bring the branch to the main's axis without a tee and leave the main in one piece. The notice should say which fitting was left out, so the user knows to add it by hand.

In Trim, the work runs inside RunInTransaction. The corner is found and both segments are cut or stretched to it. If the sizes differ, the first one's sizes are put on the second. Then NewElbowFitting is called, and a transition follows when the sizes differed. When the type's routing preferences give "None" for elbows, NewElbowFitting throws Revit's InvalidOperationException. Nothing catches it, so the transaction probably fails and is rolled back. The trimming the user asked for is lost, just because one part is missing. ExtendToMain has the same weakness with its tee.

I want to catch that exception around NewElbowFitting only and return null from the transaction body, so the trimming is kept. I could check the routing preferences myself before calling it. But Revit's own call is what decides whether an elbow exists, and copying that logic would drift from it. One edge case matters here. The second segment may already have taken the first one's sizes. If no elbow follows, there is no transition to make up the difference. So in the catch I put the second one's own sizes back, using sizes.ApplySizes when they don't match. I log the reason. A captured string is added to the notice, so it reads ", no elbow placed (Revit has none for them)" after the trimmed distances. The doc comment on Trim should say this too.

ExtendToMain needs the same kind of fallback around its tee. The branch still ends on the main's axis, but the main must come out whole. Since the main is broken before the tee is tried, I can't rely on the transaction to undo the break. The piece beyond the break has to be taken back explicitly so the main keeps its full length. Its notice should mention the missing tee, and its doc comment says the main is left whole.

The tests give the pipe type a routing rule with an invalid element id. For Trim, they check that the call returns null and that both pipes end at the corner. They also check that no FamilyInstance exists and that the notice contains "no elbow". For Extend, they check that the branch reaches the main's axis and that no fitting exists. They check that exactly two pipes remain, which shows the main was not split, and that the notice contains "no tee".